The threading code in the OMR analysis scanner builds `ThreadStart` and `ParameterizedThreadStart` delegate objects by hand before creating each thread. This is verbose and hard to read. I want it simplified to the idiomatic form, keeping behaviour and culture settings the same.

When multi-threaded scanning is on, the scan path first builds a `ThreadStart` around `InternalScan` and then passes it to a new `Thread`. The image handler does the same with a `ParameterizedThreadStart` around `ProcessImage`, starting the thread with `e.Bitmap`. Both temporary delegate variables exist only to be handed on once, and the one named `newThread` holds a delegate rather than a thread, which reads badly. C# method group conversion lets me pass `InternalScan` and `ProcessImage` straight to the `Thread` constructor.

The one risk is overload ambiguity. `InternalScan` must have no parameters, which matches `ThreadStart`. `ProcessImage` must take a single `object`, which matches only `ParameterizedThreadStart`. If either has an overload that matches the other delegate type, the compiler will complain. Setting `CurrentCulture` to the invariant culture and passing `e.Bitmap` to `Start` stay as they are, so there is no behaviour change to pin down beyond the existing scan tests still passing. Other files probably use the same pattern and may deserve the same cleanup.